Adding a customer from the customer details window stores data that the shop does not read correctly. Gender is saved as the words "male" or "female" where the shop expects a single letter. The birth date is saved as the date picker's displayed text, which depends on the user's locale. The newsletter flag is saved as a word rather than 1 or 0. Shops that use a table prefix get their customer and address rows written to unprefixed tables. New customers should be saved in the shop's own formats and tables, so the shop can use them.

When the customer details form saves a new customer, it builds an INSERT from the form's controls. Three values come out in a form the shop will not recognise. The gender radio buttons give "male" or "female", even though the address block below already uses "m" and "f" for entry_gender. customers_dob takes pdBirth.Text, which is whatever the control displays in the current culture. customers_newsletter takes cbNewsletter.Checked, a Boolean assigned to a String, so it becomes "True" or "False". Both table names are also hard-coded as "customers" and "address_book", although the application already keeps MainForm.TablePrefix for exactly this case.

I'll bring each value into line with what the address code and the schema expect. Gender becomes "m" or "f", and it still falls back to "m" when neither button is checked. The birth date comes from pdBirth.DateTime formatted as yyyy-MM-dd, so the locale no longer matters. Since it is produced by formatting, it no longer needs EscapeSql. The newsletter flag becomes "1" or "0" explicitly instead of relying on the implicit Boolean-to-String conversion. Both table names take MainForm.TablePrefix in front, so an empty prefix still gives the old names. Any other query in this form that touches these tables, such as reading back the new customer id for the address row, probably needs the same prefix, and I still need to look at that. I also need to check what pdBirth.DateTime holds when the user never picks a date.

A test should set a prefix such as "osc_", fill the form, and save. It should then check that the rows land in the prefixed tables with gender 'm' or 'f', a dob in yyyy-MM-dd form whatever the UI culture, and a newsletter value of '1' or '0'. The form still shows the SQL in a message box, so the test has to answer that dialog.